The global flag on the Visuelembase commands object is named `zl`, which says nothing about what it means. Code across many element modules branches on it, which makes that code hard to read and review. It should carry a descriptive name, with no change in behaviour.

In Initialize, the suo and suq slots are registered only when the slot is still -1 and `Commands.zl` is set. The slot is then set to 0, so later calls keep the existing array. Many other element modules read the same flag: the alarm, trace, XY chart, date/time, text editor and window-control code, plus several redraw and refresh checks. Nothing about the name tells a reader what state the flag reports. I am renaming it to `IsRunning` on the commands object.

A pure rename keeps the semantics, so I leave every condition as it is. That includes the non-short-circuit `&` and `|` operators and the negations. The field declaration and every reader must change together, or the build breaks. The compiler then finds any use I miss. Existing comments that mention `zl` or `Ct.zl` are probably worth a look afterwards. For a test, I would check that registration still happens only while suo or suq is -1 and the flag is true, and that output matches before and after the rename.